When a client requests a withdrawal, a failure while saving the client note or sending the confirmation email currently escapes the handler. The withdrawal is already recorded, so the client should still get a success response, and the failure should only be logged.

Right now the withdrawal handler builds the message AuxSt, which includes the withdrawal code from oMvtGame.NoMvtGame. It then calls ClientNotes.Insert and SendMail in sequence before it sets oResultG.ResponseCode to 0. Both calls are side effects that run after the withdrawal movement is already created. If the note insert throws, or the mail server is unreachable, the exception skips the success path. The caller then probably sees an error for a withdrawal that really exists, and may retry and create a duplicate.

I'll wrap just those two calls in a try/catch that passes the exception to AddErrorLog and then lets the flow continue to the success response. I'm not wrapping the whole method, because a real failure in the withdrawal itself must still surface. The registration path has the same problem with its post-transaction notes, and I'm treating it the same way. A test should make SendMail or the note insert throw and check that ResponseCode is still 0 and that an error is logged.